Two methods in the payment business code put a freshly built object into a temporary variable only to return it on the next line. One builds a `ConsumptionPaymentInfo`; the other creates an `IPaymentItem` through `Activator.CreateInstance`. The extra locals add noise, so both methods should return the object directly, with no change in behaviour.

The first method computes `moneyForStatistics` and then builds a `ConsumptionPaymentInfo` with an object initializer. That initializer sets `ActuallyPayMoney` from `FaceAmount`, `Authorizer` from `AuthorUserId`, `TicketId`, and `IsDeposit` as 1 or 0, among other fields. The result is stored in `p` and returned. The second method throws a `BusinessException` if it can't resolve the payment type. Otherwise it creates an instance of `realType`, casts it with `as IPaymentItem` into `paymentItem`, and returns that. Neither local is read or changed between assignment and return, so returning the expressions directly gives identical results.

I keep the `as` cast rather than switching to a hard cast. That way a type that doesn't implement `IPaymentItem` still yields null instead of throwing, which keeps the current behaviour. The `BusinessException` path and the initializer contents stay exactly as they are. Existing tests only need to confirm that the same payment info fields come back and the same item type is created.